The menu tests break whenever a screen title's wording changes, because they pin the literal English titles "NEVER STOP" and "CREDITS". They should only check that the right screen is up. The score history check is also too weak: it counts three bubbles but never says which kind each is or how big it is. The test should pin the bubble layout the players actually see.

Today the main-menu test asserts "[MainMenu]\n  Title: NEVER STOP\n" and the credits test asserts "[Credits]\n  Title: CREDITS\n". The other tests are moving to Loca.Get instead of hard-coded English, so these literal titles are the next thing likely to fail for reasons unrelated to what the tests are about. The panel header alone, together with the DoesNotContain check on the previous panel, already proves the navigation worked. So I cut each assertion back to the header and leave the version, sound and score lines as they are.

For the bubbles, a count of three cannot tell two colour bubbles plus a best bubble apart from any other mix. With 420 points the player reached the stages starting at 0, 150 and 400. That gives two colour bubbles spanning 150 and 250 points. At half a unit per point their LayoutElement.preferredWidth should be 75 and 125, followed by the best bubble carrying the score. I assert the prefab clone names in order, then the first two widths.

One edge case still needs a look: whether FindObjectsOfType returns the bubbles in creation order. If it does not, I will sort them by sibling index. The test file also needs System.Linq for Select and Take, if it is not already imported.